The search-box filter in this list form builds its RowFilter strings through a private helper named EscapeLike, used by all four search columns (SahebHesab, NumberCheck, NumberFaktor, DateCheck). The name does not say that the helper escapes a value placed inside a quoted LIKE literal, not a whole pattern or expression. The helper should get a clearer name so readers and future callers do not misuse it. Search behaviour must stay exactly the same.

Today the search switch builds SearchQuery for each of its four cases by joining a column name, "LIKE '%", the escaped txtSearch.Text, and "%'". It then assigns that to mDataView.RowFilter and rebinds cmisGridControl1. The escaping lives in EscapeLike. The comment in the first case says single quotes are doubled so the text stays inside the RowFilter string literal, and the helper loops over each character with a StringBuilder. The name EscapeLike suggests it escapes a whole LIKE pattern. It is really meant for the user's value, which the caller then wraps in wildcards and quotes. I rename it to EscapeLikeValue so that is clear at every call site.

This is a pure rename. The method body, its private static signature and the filter strings stay as they are, so RowFilter gets the same text as before. Because the method is private, only callers inside this class can break, and the four switch cases are the ones I update. It is worth a quick search of the class for any other use of the old name before building. I don't need a new test. An existing test, if there is one, should still show that text with a single quote filters without a RowFilter syntax error and that SearchQuery is the same as before.